The report-generating worker no longer builds. The shared worker log-level enum now uses lowercase members (none, error, warning, info), and the document library's InfoEventType has changed its members. This worker still refers to the old names (Debug, Info, Error, post, debug). It needs to compile against the current enums. Its "Started"/"Done" messages, exception logging and forwarded AutoReportCreator info events should still land at the same relative levels, so existing log thresholds keep behaving as they do today.

Right now the worker logs "Started" and "Done" at IFDWorkerLogLevel.Debug and caught exceptions at Error. ARC_InfoEvent maps warning events to Error, post events to Info, and debug events and the default case to Debug. The base worker now uses none, error, warning and info. Its WriteLog sends warning to an event log Warning entry, and WriteSyslog compares against (int)warning. So this file is the one left behind.

I'm not inventing a new scheme. I'll carry each call over to the member that holds the same slot in the base class. The old Debug becomes info, Info becomes warning, and Error becomes error. That way WriteLogFile's check that the message level is not greater than the configured level, and the syslog filtering, see the same ordering as before. For the event switch, InfoEventType now exposes info and error where it used to have post and debug. I'll map info to warning, error to info, and keep the default at info, filling the slots post and debug used to fill. The error-event case sending to info is the part I most want to re-check against what the library now means by that member. I'll also keep the existing comment that warnings go out at error level so they clear the lowest thresholds.

Other callers of the old enum names elsewhere in the project probably need the same pass; the build will show them. A test should set each configured level, raise each InfoEventType through ARC_InfoEvent, and pin which messages reach the log file. It should also confirm that none suppresses everything and that the exception path still returns false.